The view model's user PIN change is implemented twice across the partial class files, and the two versions behave differently. This copy clears the pending-change flag and the expired mark before checking whether the PIN fields are empty. It throws if the certificate matrix has no entry for the token. It also writes to the registry a PIN reference that has already been cleared. The other copy restores its state on both success and failure. There should be a single change-PIN path behind the existing command, with no duplicate members or stale imports left behind.

In this file, ExecuteChangeUserPin does several things before it checks that _currentUserPin and _newUserPin are set. It nulls _tokenToRename, sets IsPinChangeNeeded to false, calls CheckTokenRename, and marks the token's CertificateInfoMatrix entry as not expired. That lookup uses First, so it throws if the token has no entry. Because of this ordering, cancelling with an empty field still throws away the pending-change state. After that it authenticates, sets the new PIN on the token and awaits ChangeModuleUserPin. That method takes the module lock, points _newUserPin at the token's SecureString, calls changeUserPIN and then clears that SecureString. When RegistryHandler.SetPin(_newUserPin) runs afterwards, it is most likely handed an emptied string.

Another partial file has its own change-PIN method, currently called ChangeUserPin. Its comment says the touched state is restored on success and on failure alike, because ChangeModuleUserPin catches every exception. That suggests a different ChangeModuleUserPin lives alongside it, so this file's copy of ChangeModuleUserPin probably collides with it or at least duplicates it. The real problem is two divergent implementations of the same feature in one class. Other partial files have the same kind of leftovers, such as LogIn/ExecuteLogin, ReplaceModuleListView and AddCertificatesToToken, and unused usings like WpfLocalization.

One option is to fix this copy by moving the null check first, switching to FirstOrDefault and copying the PIN before it is cleared. I'd rather delete it. The other version already has the restore-on-failure behaviour, and keeping two copies invites more drift. I will delete ExecuteChangeUserPin and ChangeModuleUserPin here and rename the surviving ChangeUserPin to ExecuteChangeUserPin. That way, whatever DelegateCommand or binding already refers to ExecuteChangeUserPin keeps working without touching the command setup. The WpfLocalization using here has nothing left to serve and goes too.

AuthenticateCurrentPin stays in this file. I still need to check whether the surviving path calls it, or whether it is now dead. I also need to confirm that the callers this copy served still get their equivalent effects somewhere. Those callers include CheckTokenRename, the IsExpired reset on the matrix, CheckIfTokenToRenameIsUnplugged and the registry write. I should not assume the remaining version does all of them. The related call sites in the other files also change: the CheckTokenRename call after loading certificates, the ShowToken call in the AggregateException handler, and the CheckTokenType/SetRetriableOperation calls after settings. Each of these needs a quick check that no caller depends on a removed member.

For tests, the project must compile with exactly one ExecuteChangeUserPin and one ChangeModuleUserPin. Triggering the change-PIN command should go through the renamed method. Three scenarios should be pinned down. Cancelling with an empty current or new PIN must not leave the token's pending-change flag changed. A wrong current PIN should surface the invalid-PIN message. A successful change must not persist an empty PIN to the registry.